The interactive commands DEGRADE, JANELAS, ESCALAANOTATIVA and CAMPO now each delegate in one line to a named async handler. Their earlier inline bodies, with notes on prompts, defaults, clamping and messages, are no longer next to those call sites, so comparing old and current behaviour means digging through history. I want each earlier body kept in the source beside its one-line entry point, clearly marked as an older copy and excluded from compilation, so the shipped commands behave exactly as now. Related partial files of the same window get the same treatment.

Right now `Degrade`, the JANELAS branch after the "no layout tab" guard, `EscalaAnotativa` and `Campo` each pass a named method (`ExecutarDegradeAsync`, `ExecuteWindowsAsync`, `ExecutarEscalaNoDocumentoAsync`, `ExecutarCampoAsync`) to `ExecutarComandoInterativo`. Those one-liners are the working copies, and nothing about them should change. What I want is the older inline lambda of each command sitting next to it, readable but out of the build.

The way to do that is conditional compilation. I wrap each entry point in `#if NORDAVEX_REPEAT_COPIES`, put the older lambda in the `#if` branch, and leave the current one-liner in `#else`. Since the symbol is not defined, the compiler only sees the `#else` side, and each method is defined once in both branches. I prefer this to a commented-out block: the old code keeps its normal layout and highlighting, and a comment on the `#if` line says in plain words that it is an older copy and that the working copy is called instead. I don't want to delete the old bodies, and I don't want to keep them as live private methods. Unused live methods would still compile, could be called by mistake, and would have to be kept building as the helpers they use evolve.

I also add short comments inside the kept copies that describe what they do, so a reader can compare them with the current handlers without running anything. The DEGRADE copy takes only the first selected object and needs a closed polyline. It parses the angle with invariant culture, so unreadable text gives 0 rad, and it clamps the band count to 2..80, with 40 when the text can't be read. The JANELAS copy maps "2VERTICAL"/"2HORIZONTAL" to the short codes, rejects anything else, and shrinks the visible sheet area by a margin. The scale copy walks lazily through "name (2)", "(3)" until it finds a free name. The CAMPO copy falls back to a height of 1 and records the link only after the text is added. These notes describe the copies; they say nothing about the working handlers.

One edge case is the doc comments. On `EscalaAnotativa` and `Campo` the `<summary>` sits above the `#if`, so it belongs to whichever definition is compiled, and that is fine. The other thing to watch is that the symbol must stay undefined. In one sibling partial file I am placing records under the same symbol (`ItemDoPacote`, `AchadosDaAuditoria`) that repeat records already built in other files. Defining the symbol would therefore produce duplicate types, and the kept copies call helpers whose signatures may have drifted since. The marker comments are the only thing that keeps someone from defining it, so they need to say clearly that this code is left out of the build.

The same pattern goes into the other partial files of `MainWindow`: `ListaDePranchasNoDesenho`, `Mesclar`, `Tolerancia`, `InserirVao`. `JanelaEstrutural` gets it too, around its export steps, with a slightly different marker comment. I'll apply it the same way across all of them so the marker is easy to search for.

For verification, the main check is that the normal build without the symbol compiles and gives identical behaviour. Running DEGRADE, JANELAS, ESCALAANOTATIVA and CAMPO should produce the same prompts, entities and messages as before, because only the `#else` branches are compiled and they are unchanged. A simple guard test could also assert that no project configuration defines `NORDAVEX_REPEAT_COPIES`.